The rich-text editor control breaks when a Bold, Italic or Underline toolbar button is clicked while the selection has mixed fonts. The click throws, and from then on the formatting toolbar stops responding. Clicking any formatting button should never crash, even when the selection spans text in more than one font. After any toolbar action, the toolbar should still work. Users select mixed text and press Bold all the time, and a toolbar that silently dies leaves them with no way to format until the control is recreated.

The Bold, Italic and Underline setters each compare the requested value with the matching flag on rtfText.SelectionFont, and they only rebuild curFont and apply it when the two differ. The getters read curFont, but the setters look at the live selection. A RichTextBox reports a null SelectionFont when the selection covers more than one font, so in that case the setter dereferences null and throws a NullReferenceException before it changes anything.

I think the fix in the setters is to treat a null SelectionFont as "differs". When the selection is mixed, the user has asked for a definite style, so the code should go ahead: build the new curFont from curFont's style with the flag added or removed, and apply it. Adding a null check with an OR to each of the three conditions does this and leaves the ordinary path as it is. I considered falling back to curFont for the comparison. That would skip the apply whenever curFont already matches, though, and the mixed selection would stay unformatted, which is the wrong result. I also considered replacing the whole comparison with an unconditional apply. That changes behaviour in the common case and undoes whatever the comparison was meant to save, so I am not doing it.

The second problem is what makes the crash lasting. The tool-click handler sets tlbRTEdit.EventManager.AllEventsEnabled to false so that setting Checked on the alignment tools does not raise ToolClick again. It sets it back to true only on the straight-line path after the switch. Any exception from Cut, Copy, Paste, the style setters, Alignment or Bullets skips that line, and the toolbar's events stay off for good. Wrapping the key lookup and the switch in try/finally, with the re-enable in the finally block, makes events come back whatever happens. The rtfText.Focus() call stays after the block, as it is now.

I am not adding a catch. An exception should still surface to whatever handles it. The only goal is that the toolbar is not left disabled as a side effect. The switch itself, the _names2 lookup and the alignment Checked logic do not change. They are only indented inside the try.

There are edge cases. A mixed selection where every character already has the style, for example all bold in two different faces, now takes the apply path. Since Bold is read from curFont, the toggle is decided by curFont, and the whole selection is given curFont's face and size with the new style. That is a side effect I should keep in mind, but it beats a crash. An empty selection normally has a non-null SelectionFont, so it is not affected. I should check whether other members, such as the font name or size handling in tlbMgr_AfterToolCloseup, also read SelectionFont without a null check. That code is not part of this work and needs a separate look.

Tests should select text with two different fonts and toggle each of Bold, Italic and Underline. Each toggle should succeed without an exception and leave the expected style on the selection. A further test should make a tool action throw and then confirm that AllEventsEnabled is true afterwards and that a later tool click is still handled. Plain single-font toggling should behave exactly as before.